The career table view model no longer builds against the current model and shared libraries. Several enum members, types, navigation properties and method signatures it uses have been renamed or reshaped, and one extension method it relies on is no longer available. The view model needs to compile again with its behaviour unchanged: the same quarter totals and caps, the same franc conversion before 2002, the same routing of imported RIS files by type, the same PDF document records, and the same telemetry and ZoomRIS report. Until it builds, the career table screen cannot ship.

Today the view model is written against an older API. It uses ETypeTrimestres.COTISE, ASSIMILE and EQUIVALENT, EGroupeRegimes.MSA, Monnaies.Euro and Franc, and the ETypeFichierRis members Cnav, Gipa, LURA and Estimation. It also stamps documents with Welvovo.Shared.Utils.DocumentType.Pdf, builds the ZoomRIS rubriques with JsonFormatter.Rubrique, and reads the birth date through Item.Client. It deduplicates years with DistinctBy from Welvovo.Shared.Utils.Extensions and calls DuplicateAnneeCarriereSuivante and TrackAnneesCarrieres with their old parameter lists. Against the current libraries, none of these resolve.

I want to keep the logic as it is and only rename things. ETypeTrimestres becomes Cotisés, Assimilés and Equivalents. MSA becomes Reg_MSA, and that applies to the group list passed to GetRegimeList, to both switch cases and to the HasFlag check on the edited row. The currencies become EUR and FRF. The RIS types map to AncienRis, Ris2021, Ris2023 and EstimationRetraite. The client navigation becomes IdClientNavigation. The rubrique type becomes RubriqueACalculer, with the same two ids. The PDF document type becomes ETypesDeDocument.TypePdfComp at every place a document is created. DuplicateAnneeCarriereSuivante now takes an argument, and I pass null, as the sibling view model does. TrackAnneesCarrieres gains a boolean, which I set to true. CreerDocumentHtml now takes zoomRIS: true, and the old isCGP and isHypotheseEditable named arguments go away.

For DistinctBy, I could pull in another extension library, but projecting to Annee and then calling Distinct gives the same list of ints. So the Welvovo.Shared.Utils.Extensions import can be dropped, along with Welvovo.Model.SerializerEntity. The page view name becomes the literal "TableauCarriere". This keeps the telemetry string identical, which nameof would also produce, and it no longer depends on that type resolving. I also add the Views.Windows import and reorder the Grid.Converter and Extensions imports.

Some of these need checking rather than assuming. HasFlag is called on the combined Cotisés | Assimilés value with the regime's trimester type as its argument, so the new members probably still have to be distinct bit values for that filter to behave as before. The same holds for Reg_MSA in the HasFlag test. TypeDoc is stored as an int, so I need to confirm that TypePdfComp is the value the document readers expect for a plain PDF. The mapping of Gipa and LURA to Ris2021 and Ris2023 is my reading of the new names, and the comment that still mentions GIPA and LURA should be checked against it.

Other callers need the same treatment. The sibling view models switch to Reg_MSA, Reg_Aligné and EGroupeRegimes.All, pass null to DuplicateAnneeCarriereSuivante, and use nameof(AnneeCarriere.RevenusAnnuel) where they used the old property-name constants. The remaining files should be swept for the old names too.

Tests should pin down a few things. A row before 2002 in EUR is converted and switched to FRF, and a row already in FRF is left alone. The assimilated and equivalent quarter totals are still capped at 4 per year, and rows without a regime are still counted only in the overall total. Each RIS type still goes to the right branch, and an estimation still sets FormatValide to false. The ARRCO_AGIRC year list contains each year once. New documents carry the expected TypeDoc value.